Several heap allocations for native structures pass hard-coded byte counts such as 4, 24, 28 and 168 to the allocator. This is fragile: if a structure's layout or size differs, the buffers are silently too small or too large. Each allocation should request exactly the size of the type it holds.

Right now NewNpos allocates 4 bytes for a uint. SplitToList and the path-splitting code both allocate 28 bytes for a std.wstring. The test Program allocates 28 for a wstring and 24 for a std.vector_wstring. The list code allocates 168 bytes per node. These numbers are probably correct for the current layouts, but nothing ties them to the types. If a struct definition changes, or the pointer width differs, the allocation no longer matches what is written into it. I will replace each literal with sizeof of the target type, cast to uint where @new needs one. For the list nodes that type is std._List_nod._Node.

I will keep the raw offset arithmetic elsewhere, such as self + 24 and node + 8, as it is. Changing it is a separate effort. It also needs a look, because it still assumes fixed layouts. I should search the project for any other @new calls with numeric literals so the fix is complete. A test should check that sizeof(std.wstring), sizeof(std.vector_wstring) and sizeof(std._List_nod._Node) equal the old values of 28, 24 and 168. Then behaviour stays unchanged, and the existing Split and FindNth output stays stable.